The widget loaders in Talretec.Frame.Loader are full of redundant casts. Each one casts its concrete widget to Widget before calling SetCommand and SetWidgetAttrs, and casts it to View on return. This clutters the code and hides the real types. I want these loaders cleaned up with no change in behaviour.

This loader builds a VisibilityList with VisibilityList.Create and passes it to SetCommand and SetWidgetAttrs through an explicit (Widget) cast. It then adds the current frame's panels when the frame is non-null, including ToolBarPanel when that is non-null, and returns the list through a (Talretec.Controls.Views.View) cast. These casts are upcasts, so dropping them leaves the implicit reference conversion to do the same job. The guards, the order of calls and the returned object all stay as they are.

The cleanup only works if VisibilityList actually derives from both Widget and View. The method returns a View, so that part compiles only if VisibilityList is a View. I'll still check that SetCommand and SetWidgetAttrs have no overload a bare VisibilityList would bind to more tightly, because that would quietly change which method runs. The same edit goes into the sibling loaders too (DatePicker, WindowList, DataGrid and the rest) for consistency. There is nothing new to test. A successful build and the existing loader tests should be enough.